A session built from a row set does not give back what it was built from. Header items are made only from the second header field on, so the first header field is lost, and a single-field header yields nothing. When the context is rebuilt, only the first item becomes the header, so the other header fields spill into the data rows. Without a header, the first data record is taken as the header. The round trip should return the header and data records as given. Separately, asking a fresh user profile for its count should report 0, not throw.

Right now the ItemSession constructor joins headRdold with "·" and looks for the first separator. Only the text after it is split into header items. So for "id","name","score" I get items for "name" and "score" only, and a one-field header with no separator gives no header items. GetContext then treats item 0 as the header no matter what it is. It copies that item's Fields, which is just "name", into headRdold, and every later item, including "score", lands in datRdold. With no header at all, the first real record gets promoted to header. Both halves are wrong, and they also disagree with each other.

The fix is to make every header field its own item whenever headRdold has at least one entry, by splitting the whole joined string. Then GetContext needs to recognise header items by what they are, not by where they sit. Header items carry a string payload holding a single field name. So I grow headRdold by one for each such item and append info.Fields[0]. Everything else becomes data. Keying on the payload type, not on i == 0 or on a stored header length, probably holds up better if items are reordered or edited after construction. I still need to check that data items never carry a string payload. A session with no header then gives back a null headRdold. An empty header array makes no items, so it also comes back null rather than empty, which I should keep in mind.

The class summary comment has to say that GetContext turns the header items back into the header. The inline comments about the dropped leading field need rewriting as well. In UserProfile, GetCount dereferences lines, which stays null until Label is set. It should return 0 in that case, like Priority, and its doc comment needs to match.

The existing test must move to the new layout. That means five items, with "score" at index 2 and the record "2 Bob 75" at index 4. The context should give headRdold of "id","name","score" and exactly two data records, with their Ck values and XtraData intact. The single-field test should show "only" survives the round trip, and a header-less set should give a null header and both records back. A fresh UserProfile should report a count of 0.